When a scanned ticket is looked up in the local ticket database and nothing matches, the lookup keeps its database connection, command and reader open until the method fully exits, not only for as long as the query needs them. The lookup should release everything it opened as soon as it has finished reading. This matters because the database file is shared with other parts of the app, and the lookup should not keep the file busy any longer than needed. Which ticket is found and what data comes back must stay exactly the same.

ReadDatabase first returns null if the file at dbPath does not exist. Otherwise it opens a SqliteConnection, creates a command that joins Tickets to CheckIns, Customers, Services and Technicians ordered by t.Id descending, and walks the reader. For each row it compares the scan against the ticket number and the barcode using SameTicket. The first match becomes a LanTicketDto: the customer name falls back to "Guest", the phone goes through Digits, the timestamp falls back to DateTime.Now when the check-in time is missing or cannot be parsed, and the status is always "CheckedIn". If no row matches, the loop ends and the method returns null.

The connection, command and reader are all C# using declarations, so they live until the end of the method. On the match path that is fine, because the return leaves the scope right away. On the no-match path the disposal happens only at the final closing brace, after the trailing return null. That is harmless today, but it ties the lifetime of the connection to the whole method and not to the query. Any code later placed between the loop and the return would run with the reader and connection still open. That could be a fallback lookup, logging, or anything else that touches the same file.

I want the resource lifetime to be explicit. The simplest way that keeps the using-declaration style is to wrap the connection, command, reader and loop in a bare block. The three objects are then disposed at that block's closing brace, before the method reaches return null. I considered switching back to nested using statements with their own bodies. That works, but it adds three levels of nesting for no gain, and one enclosing block gives the same disposal point. I also considered moving the query into a helper method. That would spread the logic out for a purely scoping concern, so I will keep it in one place.

The edge cases stay as they are. The early File.Exists check still runs before anything is opened. Returning from inside the loop still disposes the reader, then the command, then the connection, in reverse order. The query text, the SameTicket comparisons, the null fallbacks and the timestamp parsing are unchanged; they only move one indentation level. One caveat needs a look: Microsoft.Data.Sqlite may pool connections, so disposing the connection might not release the file handle right away. If the goal is letting other code replace or delete the file, I may also need to check the pooling setting in the connection string or clear the pool. I will not change that here.

As far as I know nothing else has to change for this to work. The test edit that adds a SigningSecret to QrCheckInOptions belongs to the QR check-in path and has no bearing on this lookup.

A test should pin down that a matching scan still returns the newest matching ticket with the same field fallbacks. It should also check that a non-matching scan returns null, and that a missing file returns null. If I want to cover the disposal itself, I can check that after a no-match lookup the database file can be opened exclusively or deleted. Pooling may make that check unreliable, though.